A user's conference series, where several appointments carry the same conference, is not covered on the conference server side. When the series' appointments are pushed to a user's presence, the conference should be scheduled at the first upcoming occurrence and the later occurrences kept as further dates. When those appointments are deleted, the conference should go away as well. Without this, rooms are missing or stale.

Appointments reach a user's presence through UpdateAppointments, which takes a list of GUIDs to delete and a list of appointments to add or update. An appointment can carry an AUPConference holding the conference's Guid and OwnerGuid. When several appointments on different days share one conference Guid, the conference manager on the host should hold one conference. Its StartTime and ExpectedEndTime come from the earliest occurrence, and GetConference returns the later occurrences' starts as keys of a sorted start-to-end dictionary. Deleting every appointment of the series should leave GetConference returning null. I need to make sure each occurrence is not treated as its own conference, and that deleting one occurrence does not drop the whole conference while others still refer to it.

The test pins this down with three daily one-hour meetings. They start at the beginning of the current hour a day from now, in UTC, so none of them is in the past. The test checks the scheduled pair against the first meeting and the further keys against days two and three. It then deletes all three by GUID. The removal is probably handled asynchronously, so the test waits with WaitUntil instead of asserting at once. Both calls run under AsSystem, the same way the other presence tests do.